Several small things misbehave in the main browser window. Picking a file through the two open-file dialogs breaks later path handling when the system does not use backslashes. The colour picker for the upper and lower pane grid lines opens on the pane's back colour rather than the current grid line colour. Worst, "move folder" in either direction deletes the source folder even when the copy did not fully go through, which can lose files. All three should behave as users expect.

Both open-file handlers store openFileDialog1.FileName straight into sa, and the code after them splits that path at backslashes, which is what Windows returns. Where the directory separator is '/', the split finds nothing and the rest of the handler works on a wrong path. Rewriting every backslash-based split seems heavier than needed, so I will turn Path.DirectorySeparatorChar into '\\' when the name is read. On Windows this changes nothing. A name that already holds a literal backslash on other systems stays ambiguous, but that is rare. I will leave a short comment so nobody "cleans up" the Replace.

The grid line colour handlers, toolStripMenuItem40_Click and toolStripMenuItem41_Click, seed colorDialog1 from sUPBackColor and sLPBackColor. That is a copy-and-paste slip from the back-colour handlers. They should seed from sUPGridLineColor and sLPGridLineColor, the values these handlers change.

The move handlers call CopyUpperFolderToLower(true) or CopyLowerFolderToUpper(true), then delete the source with no condition. If the copy skips or stops, the source goes anyway. The copy routine keeps a bNoDelete flag and sets it back to false at its start, so after the copy returns the flag tells whether deleting is allowed. I will wrap DeleteUpperFolder and DeleteLowerFolder in a check of !bNoDelete. I still need to look at every place in the copy routine that skips, declines or aborts and make sure it sets the flag. Because the flag is reset on each copy, an earlier cancel cannot block a later move. Tests should cover a move whose copy is cancelled, where the source must still exist, and a normal move, where it must be gone. They should also check that the grid line dialog opens on the stored grid line colour.